Pressing Help on the electronic-submission (PCdesk) output screen opens a generic statutory-report topic rather than the page for electronic submission CSV output, so users land on the wrong help. The screen should open its own topic. The submission-type and document-type checks on this screen should use the PCdesk module's own constants rather than older generic ones.

ShowHelp currently passes HelpTopicID.公的調書５ and then writes the help log under DISPID_電子提出出力ヘルプ. The topic is the wrong page for this screen. The help topic IDs are being remapped across several screens: the withholding slip, its print screen, the summary table and its print screen. So I point this one at the electronic-submission CSV output topic and leave the logging call exactly as it is. The later condition decides whether a CorrectionDic entry is dropped. It compares SubmissionType with C_SUBMISSION_TYPE.ADD and TypeOfDocument with StatutoryReportType.K42. I switch these to PCdeskConstant.TypeOfSubmission.Add and PCDeskOutputFormType.KyuyoShiharaiHokokusho so the screen uses the PCdesk module's own types.

The risk is a silent change in behaviour. Both operands are cast to int, so the new members must carry the same numeric values as ADD and K42, and I still need to check that. The unchanged comment still says "K42" and probably needs updating to match. A test should cover three cases: a non-Add submission removes its entry, an Add submission of the KyuyoShiharaiHokokusho document type removes it, and an Add submission of any other type keeps it. It should also check that ShowHelp requests the new topic and still logs the same display ID.